The bomber decides which usage points hold an asset from a boolean flag rather than from whether an asset is really placed there. It can therefore target or damage points that have nothing on them, or miss points that do. It should act only on points where an asset actually sits.

At present BomberEnemy reads target.HasAsset twice. It uses it when choosing a patrol target by horizontal distance, and again when an explosion within explosionRadius counts as damaging an asset. That flag is separate state, and it can fall out of step with the object that is really placed. The old test shows this: it set HasAsset = true by hand on three towers without placing anything. I will make both checks look at target.PlacedAssetObject != null, so the real placed object decides. I am not keeping the flag, because a second source of truth is the problem itself. Whether HasAsset survives on the usage point class still needs a look.

Because the bomber now needs a real placed asset, the bomber test cannot live in EnemiesTests, which only toggles the flag. It moves to WorldTests, where assets are placed, and the EnemiesTests header comment has to say so. The moved test should pin down three things. The bomber wakes on a wave. It hovers at flight height above exactly one point that holds a placed asset. Its bomb damages only that point.